The helper in the main window that asks the user how to paste clipboard content has a misleading name, and its local variable has a cryptic one. The name suggests it returns a yes/no about pasting as a new image. In fact it returns the user's paste type, which can be a new image, a selection, or cancel. The code should read for what it does, so future changes to paste handling don't misread it. Paste behaviour must not change.

The private method AsNewImage creates a Dialogs.NewOrInPlacePaste dialog, shows it modally, and returns its Choice as an eTypeOfPaste. Callers compare that value against Cancel and, in the file-drop branch, use Selection as a fallback when more than one file is dropped. So the method doesn't answer "as new image?". It asks the user which kind of paste to do. The name reads like a typo of "AsNew…" or a boolean question, and the local "fe" says nothing. I'll rename the method to AskPasteType and the local to dialog, which describes the call: ask, get a type back.

The rename is private to this class, so the only updates are the two call sites in the paste handler: the image/PNG branch and the single-file drop-list branch. Other callers should be caught by the compiler, but a quick search of the class is still worth doing. The logic stays the same. The dialog is still shown with ShowDialog, Choice is still returned, and the Count > 1 check still bypasses the prompt. No new test is needed beyond the existing paste paths still building and behaving the same. If one is written, it should confirm that cancelling the dialog still returns early without pasting.